The nine-slice box overlay does not hold together once it is stretched. Its edge and center pieces are drawn at a fixed enlargement instead of filling the space between the corners, so a box that is much larger or smaller than its sprites shows gaps or overlaps. The pieces also do not follow the border scale. The frame should fill its rectangle exactly at any size, scale and rotation, and keep its color tint and depth. Callers also need a way to draw the box straight over an already-turned rectangle with a chosen border scale.

Right now DrawCell hands each cell to the sprite's own Draw. It passes the rotated cell center as the location and rot as the rotation. The scale is Vector2.One plus a 0/1 stretch per axis, and that same stretch vector goes in as an extra argument. The comment claims a stretch of 1 "fills the cell", but the scale does not depend on cellRect's size at all. A stretched edge therefore comes out at a fixed size, probably twice its sprite, whatever the real gap between the corners is. It only lines up when the box happens to match that size. borderScale is also never part of that scale, so whatever the caller asks for, the sprite's own drawn size decides each piece, not the cell rect.

The cell rects are already laid out correctly, so the cleanest fix is to stop scaling sprites and draw each cell as a quad built from its rect. I take the four corners of cellRect, rotate each about the box center by rot (the same pivot the centers used, so the frame still turns as one), and put zDepth on them as a Vector3. Each corner gets the matching corner of sprite.UVRect, and the color is sprite.VertexColor times colorFactor. Corners, edges and center then all fill their rects exactly, and the corners' size comes from whatever layout produced cellRect. The cells can come from different sprites and materials, so I call App.Graphics.SetToMaterial per cell before drawing the quad, rather than batching them. This needs the Halfling namespace for App.

I also want an overload that takes a RotRect, a color and a border scale. It rebuilds an axis-aligned Rect centered on the RotRect's center with its size, and passes the rotation with zDepth 0. That gives callers holding world-space turned rects a direct way in.

There are edge cases to keep in mind. A box smaller than its borders gives edge cells with zero or negative extent, which now become degenerate or flipped quads; that still needs a look. The cells' material must actually carry through SetToMaterial. A test should draw a box larger than its sprites and check that edge quads span exactly from corner to corner. At borderScale 2 the corner quads should double. Under a 90° rot every vertex should be the unrotated one turned about the center.